The summon screen's instant-upgrade flow hardcodes the item-mall IDs 2108 and 2109 in several places. 2108 is the soul-currency upgrade and 2109 is the item-mall-point upgrade. These IDs are used both for the price/data lookups and for the purchase calls. If the mall entries are ever renumbered, some of these spots could be missed. The preview price and the actual purchase could then drift apart. The summon screen should get these IDs from the project's shared definitions so there is one place to change them. Behaviour must stay exactly the same.

The summon GUI class resolves its instant-upgrade item-mall entries with bare integer literals. The diamond-upgrade path around `m_DiamondNowUpgradeClickID` fetches entry 2109 through `GameDataDB.ItemMallDB.GetData`. It checks the result for null, then later calls `JsonSlot_ItemMall.ItemMallBuy(2109, 1, 0, 0, 0, 0)`. Further down, two lookup blocks and one purchase block switch on `itemMall.MoneyType`. `ENUM_MoneyType_SP` maps to 2108 and `ENUM_MoneyType_ItemMallPoint` maps to 2109. That makes nine occurrences of the same two numbers spread through the file.

The risk is drift. The lookup that feeds the displayed cost or the null check and the `ItemMallBuy` call that charges the player are separate statements, each with its own copy of the number. If someone updates one and not the other, the player could see one item's price and buy another. Literals also say nothing about intent. A reader has to know that 2108 means "instant summon upgrade paid in soul" and 2109 means "paid in item-mall points".

I want to use named constants on `GameDefine`: `ITEMMALL_INSTANTLY_SUMMON_UPGRADE_SOUL` for 2108 and `ITEMMALL_INSTANTLY_SUMMON_UPGRADE_ITEMMALL` for 2109. No other file is being edited, so these probably already live in `GameDefine`. I still need to confirm they exist and hold exactly 2108 and 2109, and that their type fits both `GetData` and `ItemMallBuy`. A plain int constant is what I expect.

I considered a few alternatives. One is private constants inside this class, but that would create a second source of truth next to whatever `GameDefine` holds. Another is a small helper that maps a `MoneyType` to the ID. That would collapse the three switch blocks, but it changes structure more than needed. It would also not help the diamond path, which always uses the item-mall variant regardless of money type. Swapping the literals for the shared names keeps control flow identical and is easy to review.

Edge cases are few because no logic changes. The switch statements still have no default branch. An unexpected `MoneyType` therefore still leaves `upgradeItem` null and hits the existing early return in the lookup blocks. In the purchase block it simply skips the buy, same as today. I should also search the rest of the project for other raw uses of 2108 or 2109 tied to the instant summon upgrade, for example in response handlers. Any that exist should move to the same constants so the whole flow stays consistent. That is a follow-up look rather than part of this edit.

For verification, a test or a quick manual check should confirm three things. The soul-paid path looks up and buys the same entry it did before. The item-mall-point path does likewise. The diamond upgrade path still requests and purchases the item-mall variant. A simple assertion that the two `GameDefine` constants equal 2108 and 2109 would pin the behaviour down, and would catch an accidental renumbering later.